Demolition matches started from the debug battle menu can't really be played end to end. The enemy mortar target on maps such as BaseMapD isn't set up as a proper field object, so there is nothing real to destroy. Destroying the enemy team's target should count down their score and end the match in a victory.

The host's prefab setup in Host.SceneTable registers field object prefabs like Headquarters and SpawnPoint by path, together with the unit component they carry. The guns also get a PhotonView attached. There is no entry for Prefabs/FieldObject/Mortar, so the mortar prefab probably never gets its CMortarUnit wired in when a Demolition map loads. Demolition could only be exercised by building mortars by hand, as the online debug unit test did. I'll add a Mortar entry next to Headquarters in the same form, with "CMortarUnit" and no extra root setup. Like Headquarters, it doesn't seem to need a PhotonView or blanks.

With the real prefab in place, the hand-built Demolition unit test becomes redundant and I'll drop it. Instead, the debug-menu test can pick BaseMapD for team 1 and find the single CMortarUnit whose TeamId is 1. It should check that team 1 starts with a score of 1, destroy that mortar, run until the match ends, and confirm the result screen shows Victory.